Tag sets misbehave in three ways. Removing a tag spelled in a different letter case than it was stored with leaves it behind in the set's lists. Parsing a string with whitespace-only parts adds an empty tag. Comparing two sets can give the wrong answer when one is a filter. Each should behave consistently and ignore case, as tag sets are meant to.

In removeTagNoEvent I remove the given spelling from dict and build a TagObject from that same spelling to remove from m_TagObjectList. dict matches through keyComparer, but the list matches names in their own letter case. So removing "Car" when "car" is stored probably leaves the list out of step. I first look up the stored name in TagCollection using keyComparer and remove that. If nothing is found I fall back to the given name. In the parser, RemoveEmptyEntries drops only truly empty parts. A part of spaces survives, trims to "" and goes to AddTag, so I skip parts that trim to empty. The returned count stays words.Length, as the comment says.

Equals calls this.ContainsAll(other). A filter's ContainsAll probably has selection semantics rather than plain membership. I read the stored tags directly instead: equal Count plus every tag of other found by dict.ContainsKey, which ignores case like the rest of the set. I want tests that remove a tag in a different case and check it is gone from every view, parse "a, ,b" into two tags with a count of 3, and compare a filter with a plain set.